The workout view model no longer builds against the updated workout-loading methods: their parameter names and lists have changed, so its named arguments fail. It should compile again and keep loading workouts, both from a schedule and by workout id, as before.

Right now the schedule path calls LiveWorkouts.GetWorkout with the named argument cacheValidation: false. The by-id path calls workoutApiService.Get with named cacheValidation and cancellationToken arguments. Other signatures are being reshaped at the same time. User.GetMe's flag becomes force, and Workout.Get takes a software number. So these named arguments probably no longer match. For GetWorkout I drop the flag and rely on its default. That default still needs a look, to confirm it does not force a fresh fetch where none was asked for before.

For workoutApiService.Get, I pass false and loadWorkoutCTS.Token by position rather than guessing the new parameter names. That only holds if the boolean is still the second parameter and still means the same thing, and I should check that. Cancellation through loadWorkoutCTS must still work. A test should pin that both paths still set WorkoutId and RequestedWorkout as before.